Three problems make uCLI runs unreliable. A config file with more than one `actions` line is rejected outright, because the repeated key makes the whole config null. Runs that export and re-import a project leave a temporary `.xef` file in the temp folder every time. When DeleteLogic hits an error, it crashes instead of logging the problem and failing with a nonzero exit code like the other actions. Scripts should be able to list actions across several lines, the temp folder should stay clean, and DeleteLogic failures should show up as an ordinary failed exit.

`deleteLogic` walks `project.FctModules`, calling `DetachAllObjects` and then `Delete` on each module, and returns 0. Nothing catches an exception, so any COM error, or a null `project` when no project is open, escapes to the caller. The doc comment even says so. Other actions report failure by returning -1. I will wrap the enumeration in a try, log `e.Message` at `Logger.ERROR`, and return -1. That reuses the existing error path instead of adding special handling upstream. A failure partway through the loop still leaves the earlier modules deleted, which is unavoidable with a live collection. The log at least records which module was last attempted.

In the export/import path, the export file gets a GUID name under `Path.GetTempPath()` and is never removed. Once `ImportProject` has consumed it, nothing else needs it, so I delete it right after the import and update the comment to match.

The config problem sits in the parser. `readConfigFromTxtFile` adds every `key=value` line to a dictionary, so a second `actions` line throws on `Add`, and that is caught as null. Action lines are already collected separately by `readActionsFromTxtFile`, so the config reader should skip any key that, trimmed and lowercased, equals `actions`.

Tests should pin down three things. The parsed config keys no longer include `actions`. A run split over "actions = OpenProject" and "actions = Save" succeeds. A DeleteLogic run with no project opened now exits with a failure code, probably 255 from the -1, instead of crashing.